The test classes for favorites, history, downloads and session each carry their own copy of the same private helper that creates a fresh profile database in a new folder and initializes it. The shortcut tests inline the same two steps. Opening an initialized test database should be defined once and shared, so a change to it is made in one spot and stays consistent across every test.

Today FavoritesTests, HistoryTests and DownloadsAndSessionTests each define an identical private static OpenAsync. It builds a ProfileDatabase at profile.db inside TestData.NewFolder() and awaits InitializeAsync before returning it. ShortcutTests writes those two lines directly in its test. That makes four copies of one setup. If the path or the initialization changes, every copy has to be edited, and one will probably be missed.

TestData already hands out fresh folders, so it is the natural home for a shared OpenDatabaseAsync that does the same work. A base test class would also remove the copies, but it would force inheritance on classes that need nothing else from it. Behavior stays the same: each call still gets its own Guid folder, so tests keep isolated databases. In FavoritesTests I delete OpenAsync and point both tests at TestData.OpenDatabaseAsync, then do the same in the other three files. The existing tests already cover this change, and they should all still pass.